On a machine whose culture uses a decimal comma, typing an amount such as "500.50" is silently read as 50050 instead of 500.50. Money entered with a dot as the decimal point should parse to the intended value whatever the OS culture, because bills and stock prices depend on it.

The money parser in this view strips "₹" and spaces, then calls decimal.TryParse with NumberStyles.Number under CurrentCulture, and falls back to InvariantCulture only if that fails. NumberStyles.Number includes AllowThousands. On a comma-decimal culture the dot is the group separator, so "500.50" succeeds on the first attempt as 50050. The invariant fallback, which is meant to catch exactly this input, is never reached. The fix I want is to drop AllowThousands from the current-culture attempt only. Then "500.50" fails there and the invariant pass reads it as 500.50. "1,234.50" also falls through to invariant on any culture, and a local decimal comma such as "1234,50" still wins first. I keep the invariant pass at full NumberStyles.Number so invariant grouping still works.

One edge case to watch: locally grouped input like "1.234,50" on a comma machine probably now fails both passes. That rejects it rather than misreading it. The same two-pass pattern exists in LiveComboBox and in StockView.TryMoney, so I apply the same restriction there and update the StockView comment. A test should run under a comma culture such as de-DE and check that "500.50" gives 500.50, "1234,50" gives 1234.50, and "1,234.50" gives 1234.50. It should also check that en-IN results are unchanged.